The controller test suite has no coverage for two core player-facing behaviours: picking up coins during a run and pausing the race. Add tests confirming that collecting a row of coins raises the coin count and shows it in the HUD, and that pausing freezes the race while resuming continues it after a countdown.

The existing tests drive the game through HostGame.Run scripts and helpers like Race() and Put(). Nothing yet checks that coin pickups reach Ga.coin and the HUD text, or that pause actually halts simulation. For coins, I start a race, let it settle for a second, record Ga.coin, and place three Coin items in consecutive lanes or offsets ahead of the player with Put, starting at 4. After another second the count should have risen by exactly 3. GUIController.instance.coins.text should equal the number as a string. Comparing against the captured value rather than zero covers any coins picked up before the row.

For pause, I click GUIController.Pause and check that "panelPause" appears in the state dump. Then I confirm that two seconds later neither Ga.distance nor the player's z has moved. Resume takes an argument of 3, probably the countdown length. I check that the panel is gone and distance is still unchanged right after the countdown, then that distance and z have each advanced by more than 5 after two more seconds. Exact equality on the floats is intended, because nothing should change while paused.